When a chart sets XSCALE_MIN/MAX, YSCALE_MIN/MAX or Y2SCALE_MIN/MAX, the limits should hold as given. They should widen only when the data pass them. Bar charts should also keep the BARCHART_BASE value inside the value scale, so bars drawn from that base are not cut off.

Right now the parameter reading writes the given values straight into the scale's min and max. Each value added to a scale then runs computeLimits over dataMin and dataMax, which replaces min and max and throws the given limits away. So I want the scale to keep its own copy of each given limit, givenMin and givenMax, both NaN by default. After computeLimits runs, a given limit goes back into place as long as the data stay inside it. Each side is checked on its own. NaN fails both comparisons, so a limit that was not set never applies. Data equal to a given limit keep it. Data that pass it let the computed limit take over, so points are never clipped.

The base is the second problem. BARCHART_BASE is read late, in the block that handles the rest of the bar settings. By then the data have probably already gone into the scales. I'll move the base read next to where each bar plotter gets its scales. I still need to check that the plotter actually feeds barsBase into the value scale.

The test should pin down several things. Given X limits stay exactly as given. A Y max of 20 grows to 30 when the data reach 30. A bar chart with values 60 to 90 and base 100 gets a Y scale from 60 to 100.